The local list in the catalogue-checking code of the business layer is spelled "differentCataloges". Everywhere else, including the comment right beside it, the word is "catalogue". The name should be corrected so the code reads consistently and is easier to search, with no change in behaviour.

The method fetches all books with GetBooks and collects into a local list the catalogue names that match no existing catalogue. It counts matches with catalogues.Where(x => x.Name.Equals(book.Catalogue)).Count() and adds the name when the total is below one. It then loops over those names, fetches each catalogue's books with GetBooksForCatalogue and moves them to "Virtual". The list's name is misspelled "differentCataloges". Nothing is broken, but the spelling is out of step with the nearby comment and with names like booksForCatalogue, and a search for "Catalogue" misses it.

I'm renaming it to differentCatalogues at its declaration, where names are added, and in the foreach. The variable is local, so no callers or public members are affected, and there is nothing new to test. Existing behaviour around the "Virtual" handling should stay as it is. The same typo probably appears in other files, and those still need a look.